The managed wrapper for parts gives no way to read a part's color or its density. Scripts that want to report or check material appearance and mass properties have to go elsewhere for them. The part object should expose both, read-only, like its other inquiries.

Right now this part class only has the interface-style inquiry methods in its region, such as the one that returns InqSheetMetalPart(). Nothing reaches the native color or density data. The CAPI layer provides CAPI_InqPartColor and CAPI_InqPartDensity, so the gap is only on the managed side. I'm filling similar gaps across features, vertices, loops and profiles at the same time. I'll add two read-only virtual properties, Color as a float[] of three RGB values and Density as a double. Each gets a Description attribute. Properties fit better than Inq methods here because these are plain attributes of the part.

Each getter follows the same pattern as the siblings. It calls Module1 with getPartner(), hands any non-success CAPI_RESULT to Module1.aeq with "Error in Part.get_Color" or "Error in Part.get_Density", and calls GC.KeepAlive(this) so the partner stays alive during the native call. Still to check: that Module1 declares both entry points with matching out types. A test should confirm that Color returns exactly three components and that Density matches a known part.